Reading an order list file back does not give the same orders that were written. The request type sits as a single byte in front of the UTF-16 text, so decoding the whole buffer as UTF-16 shifts every character by one byte and turns the text into garbage. Even where text does come through, the values land in the wrong RepairOrder properties. A list with ids, plates, ACKSN and non-ASCII customer names such as "Jürgen Müller" should round-trip unchanged, including over the socket and pipe channels and across several blocks.

Right now Deserialize drops the trailing EOF byte and then decodes everything that is left with Encoding.Unicode before splitting on '\n'. Serialize, though, writes the request type as one ASCII byte ahead of the UTF-16 body. That one byte throws every later code unit off by a byte, so no line decodes correctly. I will decode byte 0 as ASCII, decode bytes 1 through the end as UTF-16, and join the two strings before splitting. That keeps the rest of the line and field grouping logic as it is. Decoding from an offset is simpler than rebuilding a padded buffer. The request type character ends up at the start of the first line, where the parser already expects it. An empty buffer would break the slicing, so I need to check what guards come earlier.

The RepairOrder call also passes fields in an order that does not match the constructor, which takes id, plate, ACKSN, name, surname, brand and model. The ASA_REPORT_* names do not describe that layout. I will index by ReportsFieldIndex entries named Id, Plate, ACKSN, CustomerName, CustomerSurname, VehicleBrand and VehicleModel, so the enum has to carry those members in serialization order.

The bytes also have to survive the transports. The pipe channels turn payloads into strings with ASCII and back with UTF-8, which corrupts anything above 127. They should use Latin-1 in both directions instead, which maps one byte to one character. A test should send a multi-block list with umlauts, an empty ACKSN and a non-empty one, then check every property after it arrives.